The event provider for `_DBasicNoUIObjEvents_Event` has its own copy of the teardown code in `Dispose`. That teardown unadvises every connected sink and releases the connection point. Other event providers already share this step through a common helper. This provider should follow the same pattern so the cleanup lives in one place. Dispose must behave exactly as it does today, including when it is called twice.

Today `Dispose` takes `Monitor.Enter(this)` and releases it in a `finally`. Inside that lock, if `m_ConnectionPoint` is non-null, it calls `Unadvise` with each `_DBasicNoUIObjEvents_SinkHelper`'s `m_dwCookie`. It then calls `Marshal.ReleaseComObject` on the connection point and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. Providers such as `_IAutoFillEvents_EventProvider` already keep this step in a separate partial-class helper. Its comment says it matches what the last remove does, so the remove path probably has similar code that should be checked and pointed at the helper as well.

I will mark this class `partial` and add a private parameterless helper in the shared file, named `Finalize` like the others. `Dispose` will call it and then `GC.SuppressFinalize`. The helper uses `lock (this)`, which is equivalent to the Monitor pattern, and returns early when the connection point is already null. A second `Dispose` therefore does nothing. The compiler may warn about a method called `Finalize`, which is worth checking. A test should pin down four things: after `Dispose`, every advised cookie is unadvised, the connection point is released once, a repeated `Dispose` is harmless, and disposing with no handlers ever added does not throw.